Sending a notification still fails at the user and clean-up stored procedure calls. The commands for GET_USER, CREATE_USER, UPDATE_USER and CLEAN_UP declare parameter names with no tie to the values they carry. UPDATE_USER takes the user id as a 150-character string, although CREATE_USER returns it as a 32-bit integer. CLEAN_UP declares the same name for its input and its output. Each of these commands should declare names that say what the value is, and the types should agree, so that a recipient can be looked up, created or updated, and clean-up can report its row count.

Today CmdGetUser declares pMachineName (string, 150) and pRetVal (Int16, default 0), and on Oracle it adds the cursor cur1. CmdCreateUser declares pMachineName, pEncodedExcuse, pSNumberSystem, pRetVal and pType as inputs and pId as an Int32 output. CmdUpdateUser declares pId as a 150-character string, followed by pEncodedExcuse, pSNumberSystem and pRetVal. CmdCleanUp declares pRetVal twice, once as an Int32 input and once as an Int64 output. None of these names say what the value is. A caller binding the user's text id, name, email, recipient type or external id has nothing sensible to match against, so the binding fails or the value goes into the wrong slot.

CLEAN_UP has the plainest defect. With one name used for both directions, a lookup by name can only reach one of the two parameters. Either the retry count cannot be bound or the affected row count cannot be read back, depending on which one the lookup finds. UPDATE_USER has a second defect: the id it receives comes from CREATE_USER's Int32 output and is probably read back from GET_USER as a number, yet it is declared as a string. The comment on CmdCreateUser already says the by-user delivery queries take the id as Int32 to match, so UPDATE_USER is the one that disagrees.

I am giving each parameter a name that describes its value: UserTextID, UserName, Email, RecipientType, ExternalId and NotificationUserId for the user procedures, and p_Retries and p_Rows for CLEAN_UP. I keep the positions and the sizes (150, 256, 254) as they are. Both CmdCreateUser's output and CmdUpdateUser's input become NotificationUserId, typed Int32, so the value can pass between them unchanged. Another option the code suggests is to keep the current names and have every caller bind to them, which is how the message insert and delivery status callers are being handled alongside this. That would leave a user's email bound under a name such as pSNumberSystem and would not fix the duplicate in CLEAN_UP. For these four commands, renaming the declarations is the clearer fix.

Some details to hold onto. RecipientType still defaults to 0 in both GET_USER and CREATE_USER, so a caller that never sets it keeps today's behaviour, and the comment about that default only needs the new name. NotificationUserId in UPDATE_USER has no default value, so a caller that skips it sends null and does not silently send 0. ExternalId keeps Int32 with a default of 0. The Oracle cursor on GET_USER does not change. Because the declared names are now the only link to the values, whether they match what the stored procedures actually declare still needs a look in the schema scripts for each database type.

Every caller of CmdGetUser, CmdCreateUser, CmdUpdateUser and CmdCleanUp has to be checked for the names it sets and reads. That includes the code that reads the created id back from the output and the code that reads the clean-up row count. Any caller that still uses pId, pRetVal or the old user parameter names will break at the point where it binds. The test that used to assert that sending stops at GET_SOURCE is being narrowed to the recipient checks, so the send path is no longer expected to stop there.

A test should check that each of these commands declares the new names in the order above, that CLEAN_UP has two distinct parameters with p_Rows as an Int64 output, and that NotificationUserId is Int32 in both CREATE_USER and UPDATE_USER. Where a database is available, a test should create a user, read the returned id and pass that same value to UPDATE_USER.